In UIState, the field that holds when the screen saver should kick in is called `_nextActivityAt`. That name suggests a scheduled activity rather than the moment the screen saver becomes due, so the timeout logic is confusing to read. Please give it a name that says what it is. Screen saver behaviour and timeout values must stay exactly as they are.

The field `_nextActivityAt` is a UTC deadline. The screen saver timeout code reads the supervisor's "screensave" parameter and sets the field to now plus 1, 5 or 10 minutes for values 0, 1 and 2. Any other value gives 1000 minutes. `ScreenSaverActive` is true once `DateTime.UtcNow` reaches or passes that deadline, and only when `RunningOnFrontPanel` holds. Nothing else I can see uses the field. The value itself is fine; the trouble is that the name reads like the time of the next user activity, when it is really the time the screen saver becomes due. I'm renaming it to `_screenSaverDueAt`, which matches `ScreenSaverActive`.

The field is private, so only this class can see it, and the change stays inside it. I'll update the declaration, the four assignments in the switch and the comparison in `ScreenSaverActive`. Reflection or serialization by field name would probably be the only thing that breaks, and that seems unlikely for a private timer field, though a quick search is worth doing. Behaviour must not move. The `>=` comparison, the `RunningOnFrontPanel` condition and the minute values all stay as they are. An existing test, if there is one, should still show `ScreenSaverActive` turning true at or after the deadline only on the front panel, and false before it.